The chaser sent after a person is caught moves a fixed step every frame, so how fast it chases depends on frame rate. It should cover the same distance per second at any frame rate, so the game plays alike on fast and slow machines.

In GamePlay's update, once a chaser exists, it moves toward Pervert with Vector2.MoveTowards using a fixed 0.5f step per frame. The code's own comment admits the step is not scaled by deltaTime. The speed per second is therefore 0.5 times the frame rate, and it changes with the machine. I'll make the step 30f * Time.deltaTime and reword the comment to state 30 units a second. At 60 fps that matches the old 0.5 per frame. MoveTowards still won't overshoot, so arrival at Pervert's position behaves as before.

The test CaughtSendsOneChaser hardcodes 0.5f, so it has to change too. I'll set Time.deltaTime to a fixed 0.02f before pressing Space. Then the expected first step is MoveTowards(start, Pervert.position, 30 * Time.deltaTime), which ties the assertion to the per-second speed rather than to a per-frame constant. The rest of the test should still hold: the chaser ends on Pervert and the numbers are hidden. That assumes the test harness lets Time.deltaTime be assigned, which probably needs a check.